When a player selects a beginner level that has no saved progress record yet, the level panel can crash instead of raising the level-opened guide. Fresh beginner levels with no record should trigger the guide the same way uncompleted, unrewarded levels do.

In SigChildPanelNew, after selecting a new-player level, the code fetches a BeginnerRecodeInfo through SingModeManager.Ins.GetBeginReInfoByTag using the level's BeginnerTag. It then reads CompleteRank and EardClearReward straight off that result. The lookup probably returns null when the player has never touched that beginner level, and in that case the property access throws. That breaks the panel, and the KOnPlaySingleLevel guide is never dispatched.

A missing record means the level is untouched, so it is neither completed nor rewarded. For that reason I treat null as meeting the guide condition instead of skipping the guide. A null check that just jumps past the block would stop the crash but would suppress the guide for exactly the players who need it most. I should confirm that GetBeginReInfoByTag really can return null and doesn't throw itself. A test should cover three cases: a null record fires the guide, an uncompleted and unrewarded record fires it, and a completed or rewarded record does not.